The property panels that list a database item's properties, and the side-by-side diff view, each hard-code the same name-column left edge, row height and value-column left edge. If one spot is adjusted, the views drift out of alignment with each other. Maintainers want these layout values defined once and shared, so both views stay consistent and can be tuned in one place without changing how they look today.

In this form the row loop builds a check box or a label-and-read-only-text-box pair for each entry in _properties. It sets the name control's Left to 8, every control's Height to 14 and the value text box's Left to 180 as bare numbers. The diff properties control repeats the same figures in its CreateCheckBox and CreateTextBox calls and in their label and value heights. Nothing links the copies, so a later tweak to one view is easy to miss in the other. I'll use shared named constants for the name left, value left and row height, and use them in both files. The diff control also gets a named top offset for its rows, PROPERTYTOP. To keep the current layout, these constants must hold 8, 14 and 180, and the top offset 8.

I'm leaving the Top expression (8 + i) * 18 in this form alone. Its comment says the rows start at 144, which is a different base from the diff view's top-offset-plus-i*18 form. Folding it into the top offset would move every row. The 18-pixel row pitch and the Widths of 188 and 168 also stay literal for now. A test or quick visual check should pin down that each control's Left, Height and Top are the same as before in both views, for boolean and non-boolean properties.